The comment in the settings page constructor misstates the slider range. It says stored values outside 1–60 are clamped, but the timeout slider starts at 5, and only the interval slider uses 1–60. Readers get wrong expectations about clamping and re-saving.

The constructor sets displayLabel from GetTimeoutOptions and then assigns sliderTime.Value from int.Parse of the same stored text. That assignment raises ValueChanged, which saves the value again. The comment above it explains that a stored value outside the slider's range is clamped and that the clamped value is then saved. It gives that range as 1–60. The timeout slider's lower bound is 5, so a stored timeout between 1 and 4 would also be clamped and overwritten. The comment hides that case. The interval slider, fed from GetTimeRequest, does use 1–60.

I am only correcting the comment, so behaviour does not change. I name both ranges in the one comment so it stays accurate for both sliders. Adding a second comment near tiempoConsulta would repeat the same explanation. The note about int.Parse throwing stays. A related popup comment elsewhere gets a similar wording fix. No test is needed for a comment-only edit.